Many places in WindLDR decide model-specific behaviour by comparing the current PLC type against one exact enum value such as FC5A, FC4A, FC6A or FC6B. When a product family has more than one type value, the models that don't match that single value lose the family's behaviour. The Function Area Settings dialog, for example, can pick the wrong internal relay keep/clear option, hide the USB port row, or skip loading program capacity, watchdog and network settings. Every type in a family should get that family's behaviour, decided the same way everywhere.

Today this dialog branches on exact equality with GlobalFunctions.PLCType. The internal relay keep/clear selection tests for FC6A or FC6B. The row-0 USB display, the program capacity and watchdog block, and the network, e-mail, time sync, connection and web server block all test for FC5A. Any other type value in the same family fails these tests and falls through to the generic path. The same pattern appears in tag range checks, slot limits, program size calculation, port counts and property sheets, so fixing only this dialog would leave the families handled inconsistently.

I'll route each of these checks through family predicates on GlobalFunctions: IsFC4A, IsFC5A, IsFC6A, and IsFC6ABrickCutDown in place of the FC6B comparison. Adding more enum values to each comparison by hand is the alternative the code suggests, but it spreads the family definition over dozens of call sites and would go stale again. A predicate keeps that definition in one place. Where a check means one exact model and not the whole family, I leave the plain equality. FC5A_MICRO, FC4A_C10R2 and FC6AWHA stay separate tests, for example.

There are edge cases to check. The network block casts objFAS to FAS_FC5A_Book, so every type that IsFC5A accepts must really produce that book object, or the cast throws. IsFC6ABrickCutDown has to cover whatever FC6B covered before, or the keep/clear selection changes for FC6B projects. The slot code comments speak of "exact FC4A and FC5A types", and that wording needs a look once the predicates are in. Tests should cover every type in each family, plus the types just outside it. For those, the keep/clear radio selection, the USB row display and the loading of the FC5A-only settings must all match what that model's exact type got before.